When a row is added to or removed from a one-to-many (OTM) table, the records that depend on it through multiple sections are not added. The custom-activities reload that runs today does not handle this. After such a row change, the dependent multi-section records should be brought up to date so the form stays consistent.

There are two code paths that change an OTM table. One runs after a row is handled inside a switch. The other runs after a row is removed: it reassigns the ItemsSource and calls FooterCalculationOnTable. Both paths then await ValidationOTMByIndex and LoadCustomActivitiesOTMByIndex, passing rpt.Index, otmTbl and intRowIndex. That second call is the wrong follow-up step, because it never adds the multi-section records the new row state needs. I'm replacing it in both places with a call to ExecuteAddMultiSectionRecords(otmTbl, intRowIndex). Validation stays first, so it still runs before anything is added.

The new routine doesn't take the report index, so it probably works out what it needs from the table and row. It still has to be written elsewhere, and I should check whether anything it does relies on the custom-activities load that is no longer called here. In the removal path it runs after the table has been shortened, so it must handle an intRowIndex that may now point past the last row. Tests should cover adding and removing rows, including removing the last row, and confirm the multi-section records are correct afterward.